In the Android card registration flow, the local variables holding web API requests and responses are named request1, request2, request3, response1 and response2. In the history-reading code, a variable holding real card history is called historyDataListMock, which suggests test data. These names make the sequence of server calls hard to follow and invite mistakes, such as checking the wrong response. The variables should be renamed after the API call or data they hold, so the flow reads clearly. Behaviour must stay exactly the same.

Today the registration method makes three web calls in order. It builds a RegistUserInfoTempProcessRequest with business type "11" and attaches the card via AddCard_11. It then reads UserNumberTemp from the response and throws ServerSystemException if it is missing. Next it builds a RequestCardInitializationRequest, also business type "11", and adds the card through one of two AddCard_11 overloads, depending on whether SfInfo.ChargedAmount is null. After fetching SE info from the wallet client, it builds a GetCardRequest with business type "00" and checks LinkageData and Otp on the GetCardAsync response. All of these objects sit in variables named by position: request1 to request3, response1 and response2.

The numbering causes the trouble. The request and response numbers don't line up. response2 answers request3, because the card initialization call's result is never stored. Anyone reading the null checks has to trace back to see which call response2 came from. That gap between the numbers is the kind of thing that leads someone to check the wrong object when editing. Further down, in the history retrieval, the value taken from histories?.FirstOrDefault()?.HistoryDataList is called historyDataListMock. It is the real card history, not a mock, so the name misleads anyone reading the code or searching for mock data.

I'll name each variable after its operation. The registration pair becomes registUserInfoTempRequest and registUserInfoTempResponse. The initialization request becomes cardInitializationRequest. The final pair becomes getCardRequest and getCardResponse, matching GetCardRequest and GetCardAsync. For the history I'll use cardHistoryDataList, which differs from the outer historyDataList while saying where the value comes from. I considered shorter names like initRequest, or reusing one request variable. Names that mirror the request types are easier to search, and reusing a variable doesn't work because each request has a different type.

This is purely a rename inside method bodies, so no signatures, public members or behaviour change. The order of calls stays the same, and so do the logger trace calls, the exception messages and the null-conditional checks. I have to hit every use. That means the Header.BusinessType assignments, both AddCard_11 branches of the initialization request, SetIssueDataAndroid, the arguments to RequestCardInitialization and GetCardAsync, and the two reads from IssueData that produce encryptedLinkageData and linkageCode. In the history block, the null-and-Any check and the ToArray call both need the new name. The else branch, which leaves historyDataList handled as before, is untouched.

One edge case is shadowing. The new names must not clash with fields or other locals in the same methods. cardHistoryDataList has to stay distinct from historyDataList, and getCardResponse must not collide with anything later in the registration method. The compiler will catch any clash with another local or missed reference, so a clean build is the main check. The existing mixed style, with `?.` on getCardResponse in the checks and direct access afterwards, stays as it is because changing it is out of scope.

Since nothing observable changes, the existing tests for this flow should still pass unchanged. If coverage is thin, the useful tests would pin down three things. A missing UserNumberTemp should still throw ServerSystemException before any card initialization call. A missing LinkageData or Otp from GetCardAsync should still throw. Card history should still be passed through when present, with the else path taken when the list is empty or null.